The RuntimeAssembly enum has several alias members that all point at the same assembly under different names: Tyobj, WindowsAssemblytype, IaxisEmulation and eAppRuntime. Code emitters mix these aliases with the canonical names, so the same runtime types get referenced through different spellings. That makes the IL emission code hard to read and search, and it invites mistakes. The code should use one name per assembly, for example Windows for the Windows runtime types and Common for the shared utilities. The redundant aliases should then go away. The generated IL must stay exactly the same.

In this file, two places build IL method signatures for SalWindows helpers: GetParentContext, used when pushing the parent context, and GetWindowForm, used for the hWndForm lookup. Both pass RuntimeAssembly.WindowsAssemblytype to Utils.GetIL. In the enum, WindowsAssemblytype is declared equal to Windows, so the assembly prefix it resolves to is the same one the canonical name gives. The problem is only naming. Sibling emitters use Tyobj for the same Windows types and eAppRuntime for Common, and the AssemblyUtils map indexes the WPF emulation entry through IaxisEmulation. I want a single name per assembly.

I'll switch these six references to RuntimeAssembly.Windows. Because the integer value is unchanged, the prefix Utils.GetIL returns is unchanged, so the emitted IL is byte-for-byte the same. I could leave the aliases in place and only change call sites. But then nothing stops someone from reintroducing them. Deleting Tyobj, WindowsAssemblytype, IaxisEmulation and eAppRuntime from the enum makes the compiler flag every leftover use. I'm keeping the other aliases, such as Win, TD, WinSupport and Wpf, out of scope for now. They probably still have callers, and that needs a separate look.

Everything that depends on the removed names has to move in the same step. The ContentPanel calls on SalManagedForm move from Tyobj to Windows. CompilerUtil::GetNativeBuffer moves from eAppRuntime to Common. The wpfAssemblyMap entry moves from IaxisEmulation to WPF, and its comment needs updating to match. After that, a full build should show no remaining references. For a test, I'd compile a form that uses hWndForm and a child that needs GetParentContext. The emitted call targets and assembly prefixes should match what the compiler produces today.